The config factory methods, and similar spots in the installer, store a freshly built object or result in a throwaway local before returning it. Some locals also have confusing names, such as one named `var`. This noise should go, with behaviour left exactly as it is.

Each factory method, such as CreateJsonConfig, CreatePngConfig, CreatePathConfig and CreateTempConfig, constructs its config object from the InstallConfig, puts it in a local `ret`, and returns that local on the next line. The local adds nothing. The fix is to return the constructor call directly. I keep the IConfig return type and the constructor arguments as they are, so callers see no difference. I'm not turning these into expression-bodied members; plain returns stay consistent with the rest of the class.

The same cleanup applies in Installer. Methods like Install, QueryInfo, QueryLocal and Synchronize pre-initialise a result and then copy into it, and they can return the Subject call directly. The null guards on Config and SyncConfig stay first. In the entities, I rename the loop variable `var` to `info` and the `persona` string to `ret`. The JSON text built stays identical. No new tests are needed, since existing ones should pass unchanged.